The local-play test waits for the "Name: \"Ann\"" text to appear on screen and then asserts that a native player is nicknamed "Ann". This ties the test to how the game renders and stores the typed name. The test should only confirm that the local game starts: the in-game screen appears and a native player is in the match.

Today the test logs in, presses play-local, types "Ann" into GameOptions.m_PlayerInfoP2Name and presses play. It then waits for the screen to show Name: "Ann" and checks GameController.Gameplay.Players for a player with Nickname "Ann" and Type Native. Both checks depend on the typed name reaching the UI and the player's Nickname unchanged. Probably other work in the social and profile code changes how names are shown or assigned, so matching on exact text is brittle. The test is meant to prove a local game runs through to the end screen, not to test the name field.

I will wait for "[InGameUI]" instead, as SocialTests already does. Players may be filled in just after the screen appears, so I will use Engine.RunUntil with the 10 limit SocialTests uses to wait for any Native player, and assert on its result. Because this needs LINQ's Any, I should check that System.Linq is imported in this file. The rest of the test stays as it is: PlayMyTurns until "[EndGameUI]", then the check for a visible RankItemUI.